Looking up an order's line item for a service throws when the order has no line for that service, even though the method returns a Result. A missing line should come back as a failed Result with a clear message, so callers can handle it instead of crashing.

The method loads the order's money entry with tracking disabled and picks the service line using Single on ServiceId. Single throws both when no line matches and when more than one does, so the Result wrapper never carries a failure. The comment even says so. An order that has no priced line for a service, for example one just created, probably reaches this path from money updates and blows up. The new test hints at this by updating an unpriced order and checking the paid amount.

I'll switch to SingleOrDefault. A missing line then returns Result.Fail with a message naming the service id. Duplicate lines still throw, which stays visible in the comment, because two lines for one service means the data is corrupt. I'll leave GetAsync's own behaviour for an absent money entry alone. Callers that assumed success still need a look to see whether they check the Result. A test should cover an order without a line for the service.